In the XmlDAO code that reads inbox packages, the array of package info file paths is called sFileToRead. The name is singular and has a string prefix, but it holds many paths. It should say what it holds, like the other local names being cleaned up in this namespace, so readers aren't misled.

This method calls Directory.GetFiles on sSourcePath, matching CONST_S_PACKAGE_INFO_DOCUMENT across all subdirectories. It stores the result in sFileToRead and loops over it, passing each path to ReadPackageInfo. The problem is only the name. The "s" prefix in this codebase marks a single String, and "FileToRead" suggests one file, but the variable is a String array of paths. I'll call it arrPackageInfoPaths. That fits the loop variable sPackageInfoPath and the prefix style used nearby, such as lstTypicals and mapFamilies.

Behaviour must not change. The search pattern, the SearchOption.AllDirectories recursion and the ReadPackageInfo call all stay the same, and so does the comment saying each package info file yields one package. The variable is local, so only its declaration and the foreach header refer to it. No new test is needed. Any existing tests for reading packages should still pass unchanged, and a build would confirm nothing else used the old name.